When a SQL statement run through sqlcmd fails, for example a THROW that refuses to delete a category that still has folders, the program treats it as success and the user sees no error. Failed statements should be reported as failures, with the server's error message shown to the user.

Today the helper that runs sqlcmd passes -d, -E, -W and -x, then reads stdout and stderr and wraps the exit code and both texts in a SqlCmdResult. Without -b, sqlcmd exits with zero even when a statement raises an error. So a THROW in a guard, such as the one refusing DeleteCategory when folders remain, never becomes a nonzero exit code, and callers probably never throw. Adding -b fixes the exit code. But sqlcmd writes server errors to standard output, not stderr, so the error text callers would show is probably empty.

Rather than changing every caller to read output, I will use the trimmed output as the error message, but only when the exit code is nonzero and stderr is blank. When stderr has text, it is kept as it is. I still need to check how callers turn a nonzero result into an exception. The delete test should pin down that an InvalidOperationException is thrown and that its message contains "This category has folders".